When a character summary is written out, its three visual property blocks always go out as zero, so the character's appearance is lost on the receiving side. Writing and then reading a summary should give back the same visual properties it started with.

In CharSummary's serialization, each visual block goes through a local ulong that starts at 0. That local is passed by ref to stream.Serial and then assigned back to VisualPropA, VisualPropB or VisualPropC.VProperty64. Serial is probably bidirectional, reading or writing depending on the stream's mode. When reading, the local is filled and the assignment is correct. When writing, nothing ever puts the current property into the local, so 0 is written and 0 is assigned back, which also wipes the in-memory value. The `true` argument's meaning is unclear and stays as it is.

I could branch on the stream direction, but the simpler fix is to start each local from the property's current VProperty64. Writing then sends the real value, and reading overwrites it as before, so behaviour on read does not change. Other serializers that use the same zero-initialised local pattern probably have the same fault and are worth a look. A test should set nonzero, distinct values in all three blocks, serialize, deserialize into a fresh summary and check that all three match. It should also check that the source object still holds its values after writing.